When an event is registered, its audit record should keep the subject's display value along with the subject id and type, and searching audits by tenant and subject should return that value. Without it, the audit trail cannot show readable subject names.

The integration test `RegisteredEventIsAuditedAndRunsTheJobsOfItsSchedules` raises an `Event` with a subject id and type. It then checks that the job received the event, that the audited status is Success, and that one job audit exists. Nothing covers `SubjectValue`, so a break where the value goes missing between `EventRegisterProxy.RegisterEvent` and the audit store would pass unnoticed. I want to set `SubjectValue` on the raised event and read it back through `EventAuditService.GetEventAuditDetails`, filtering by tenant and "order-7". That goes through the public search path instead of raw SQL, like the existing `Audited` helper does for the status.

The test should pin down that exactly one audit matches and that its `SubjectValue` round-trips unchanged. `Single()` enforces the count, which needs `System.Linq`. The DAL also resolves the job type from `Name` and `FullName` now, not `Assembly` and `TypeName`. That probably matters for the job-running half of this test, so the recording job configuration still needs a look.